The lesson tests stop at each lesson's first page. For most chemistry lessons, the App check only confirms that the page narrates, so nothing shows that the lesson's own buttons, sliders and model taps work. Several cases are not covered at all: CharcoalBurningExperiment and AtomicStructure running through to their result panel, GraphicSimilarity's counters starting from the values the lesson shows, PACChange's answer marks appearing only after a tap, and SolidAndPlaneGraphics responding to real taps rather than direct method calls. The tests should drive these lessons the way a user does, so that broken scene joins show up as failures.

Today `Sections` clicks a lesson's step button and then its App button, and waits up to 3 s for a single expectation. For most chemistry rows in the table, the App expectation is just "audio:App0", which holds as soon as the page narrates. That proves nothing about the App itself. `SolidAndPlaneGraphicsCyclesItsShapes` goes further around the lesson: it calls `ClickModel` and `Mian` through `AppLesson.Call`, so it never checks that a tap on the model or on the face button reaches those handlers. The PACChange test asserts "Wrong Correct" right after the question opens, which matches a `TIToggle` whose `isCorrect` setter shows a mark straight away.

The rig and the controls are changing alongside these tests. The scene now joins AudioMgr's audio events, OxygenProperties' label drags and a MouseCheck tap to the lessons' public handlers. `CountToggle` gains a `startNum`. `TIToggle` now hides its mark until it is clicked. The tests have to follow all three changes and pin them down.

For the table, I want each row to say which of the lesson's own buttons are pressed before the expected clip. I'll write that as presses joined by '>' with the expectation last, for example "_mutanBtn>clip:character/caozuo1". `Sections` splits the string, checks that the last part is not yet seen, clicks the section button, presses each named child with `AppLesson.Child<Button>`, and then waits for the last part. A separate column would widen every row, including rows that need no presses. The '>' form keeps the existing rows unchanged. One edge case: a row without '>' splits into one element, so `SkipLast(1)` presses nothing and the old behaviour holds.

Two lessons need a full walk-through, because they end in a result panel only after sliders and timed narration. In CharcoalBurningExperiment's arrow test, I keep the component that `Open` returns. I press `_mutanBtn`, slide `_qumutanSlider` to its max, press `_jiujingdengBtn`, and slide `_mutanjinruSlider`. I wait for each slider to become active, since the lesson shows them in turn. Then I assert that ShowPanel is not open yet, and that it opens within 5 s.

A new AtomicStructure test presses the three particles. Then, for hydrogen, carbon and sodium, it presses the element button and slides `_slider` (sodium has none). It picks the formula's three numbers through the `SetSnapTargetItemIndex` of each `ChemistryItemCheck`'s `mLoopListView`, and waits for the formula to hide. At the end, "audio:App2" should be playing while ShowPanel is not yet open, and ShowPanel should open within 5 s. This pins down that the result waits for the narration end, which relies on the joined `onUIAudioPlayEnd`.

Three smaller tests change. GraphicSimilarity gets a test: one tap on the upper counter's AddBtn shows 4 both in `txtup` and in the counter's NumTxt, and "a3" plays. That fixes the start value at 3. For PACChange, I'll wrap the drag in a local function so it can run twice. It will call QuickDrag's `DragStart`/`DragEnd`, which probably go through the same path the scene's joins use, instead of invoking the events directly. The marks are read with `activeInHierarchy`, since the answers sit on OperatePanel. The flow is: both answers unmarked; tapping t1 shows Wrong. Then I wait for `a1` to hide, drag again, and tapping t2 shows Correct. SolidAndPlaneGraphics will first enter App, then tap the `app` model with `AppLesson.Mouse` down and up, and use the `mian` TToggle's button. It keeps the same expected sequence of shapes. Every test still ends by asserting that `AppLesson.Errors` is empty.